Collisions in the lane runner feel wrong. When the player bounces off a car enemy, the bounce animation plays in the opposite direction to the lane change. Escaping a stuck enemy collision plays the "down" steer animation. Bonus pickups can run even when there is no gameplay object to apply them to. The visuals should match the movement, and pickups should not fail.

In PlayerController's stay-trigger path for car enemies, the result of move.BounceToAnotherLane() goes straight into SetBounceAnimation. The animation comes out mirrored, so the sign convention between the two probably disagrees. I'll negate the value at the call site instead of changing BounceToAnotherLane itself. The fat-enemy branch in BasicEnemyAI branches on that return's sign (< 0), so flipping it inside the function would break that branch. The enemy AI's own bounce call needs the same negation. Likewise, when enemyCollisionStay forces GoToLane(NextLane() - 1), the trigger fired is downId, but that lane step is probably upward on screen, so it should be upId.

The Bonus branch calls gameplay.ApplyBonus with no check that gameplay is assigned. I'll add a gameplay check to the condition so a missing reference skips the pickup. A test should check that the bounce animation direction matches the lane moved to, and that a bonus collision with no gameplay does nothing.